In the stone letter game, a round with an odd number of stones can get stuck. The first stone clicked decides whether vowels or consonants start the alternation, but vowels are dealt one more than consonants. If a player starts with a consonant, the round can never be cleared. With an odd count, vowels should have to start, and a consonant first should count as a wrong click.

Today `StoneLetterGame`, on the first click of a round (`clickedStoneIndex == 0`), sets `typeIndex` from the clicked stone's `CurrentChildIndex`. Any stone is therefore accepted as the opener. That only works when vowels and consonants are equal in number. With an odd count the vowels get the extra stone, so an alternation that opens on a consonant needs one consonant more than exists. The fix I intend keeps the free choice when `StoneSequence.Length` is even and forces `typeIndex` to 0, the vowels, when it is odd. Making the first click free and then re-checking later would be messier and would still let the player into a dead end.

A test should cut `StoneSequence` to five stones and take Tiger's turn. It should click a consonant first and expect exactly one "sound: bad". It should then alternate vowel, consonant, vowel, consonant, vowel. After a short wait it should expect five "sound: good" and the "Good. Level end" log. The test should also check that the early wrong click does not stop the round from finishing.

Separately, in the arrow game test I am adding a short wait and a click on Tiger just before Panda's turn. This is probably meant to check that clicking an already-finished hero does nothing harmful, though that intent is still worth a look.